Two private helpers in the Player class, the one that adds a weapon and the one that attaches a carried item, use an underscore-prefixed lowerCamel style (`_addWeapon`, `_addItem`). That style does not match how methods are named elsewhere in the class. Bring both names in line with the usual PascalCase method convention so the class reads consistently. Behaviour must stay exactly the same.

The Player class has two private methods, `_addWeapon(Weapon)` and `_addItem(GameObject)`, named in a leading-underscore style. That prefix usually signals a field. Elsewhere the class uses PascalCase for methods, and this visually collides with Unity/C# expectations. I'm renaming them to `AddWeapon` and `AddItem`. The bodies stay untouched. `AddWeapon` still returns early on null and ignores duplicates by name. `AddItem` still parents the item under `WeaponContainer` and zeroes its local position. Because both are private, the call sites are confined to this file. They are the reset path that grants the machete and then the picked weapons from `OptionsStorage.GetPickedWeapons()`, the equip path that adds a weapon not already in `Weapons`, and the item pickup path before `_model.PlayRunWithItem()`. I also update the comment in the reset path that names the helper, so it doesn't go stale.

The one thing to check is that `Player` and its base `Mobility` declare no other member called `AddWeapon` or `AddItem`. Such a member would make the new name an overload, hide an inherited member, or clash outright. That still needs a look in `Mobility`. Nothing reflective like SendMessage should reference the old names either, though that is unlikely for private helpers. No new test is needed beyond existing coverage of starting weapons and item pickup. Those should keep passing unchanged, with the machete still listed first and duplicates still skipped.